The parameters of SellPLUfromExtDB are named so that they mislead callers. "resultSum" suggests a line total, but the value is a unit price. "discount" does not say it is a percentage. The names should make both meanings clear so integrators stop passing the wrong values.

SellPLUfromExtDB is a thin wrapper. It passes its arguments unchanged to fp.SellPLUfromExtDB inside ExecuteCommand. Two names don't match what the device probably expects. The third argument is called resultSum, but it is probably the per-unit price, since amount is passed separately and the device multiplies the two. The last argument is called discount, with no hint that it is a percentage and not an absolute sum. A caller who trusts the names could pass a line total, or a currency discount, and get wrong receipts.

I'll rename them to price and discountPercent. Reinterpreting the values inside the wrapper would change behaviour, so I won't do that. Argument order and types stay the same, so positional callers are unaffected. Callers using named arguments, plus any interface this class implements, need the same rename, and I still have to check those. Doc comments in other files probably need updating too. A test should confirm that both values reach the underlying device call unchanged.